The calibration screen misbehaves in two ways. After reading calibration data from the device succeeds, the screen still reports a lost connection. The base and sensor calibration date-time strings run the date and the time together with no separator. Successful reads should count as success, and the timestamps should be readable. The file also has to compile after the MemoryMapDevice namespace reorganisation.

In the read routine, the success branch calls ReadCalibSens() and then falls through to the trailing return false. The base polling loop treats false as a lost connection (CheckConnectAndMessage). So every good read gets reported as a link failure. I'll return true right after ReadCalibSens() inside that branch and add a short comment explaining why it matters. The return false stays for the failure path. ReadCalibSens() returns immediately because CurrentSensor_ was reset to -1, so there is no error from it to propagate.

The date formatting concatenates ToLongDateString() and ToLongTimeString() directly. I'll insert a space in both places, CalibrBasa_Model.DateTimeCalibr and CalibrSensors[idxCurSens].DateTimeCalibr, and leave the other branch of each if/else alone. Separately, MemoryMapDevice now resolves as a namespace under Modbus.MemoryMap, and other files handle that with aliases. Here I'll fully qualify SensorInformation as Modbus.MemoryMap.MemoryMapDevice.SensorInformation. Tests should check that a successful read returns true and that the formatted date string contains a space between the date and the time.